Several SQL lookups still build their statements by gluing an id onto the query text, both in the forms and in the test fixtures. This includes the user lookup in clsQuaneZoFixture after login. They should pass values as command parameters instead, so queries are built consistently and don't depend on string concatenation.

In clsQuaneZoFixture, after logging in as admin, the fixture reads the current user's row with a select on _users. It builds the where clause by concatenating a.user.id into the SQL string. It then copies flgNoleggio and flgNoNoleggio onto a.user. The forms and other tests follow the same concatenation pattern, and they are all moving to parameterized commands. The fixture should match them rather than be the one place left behind.

In production code I build an SqlCommand and call AddWithValue directly. In the test projects that boilerplate would repeat in every assertion, so there I use the shared clsClientFixture.fnCmd helper. It takes the SQL with @id and the value. The data returned doesn't change. A test should still confirm that the fixture loads the admin user and that both noleggio flags come back from the row as before.